The protected helper on TFinancialFunction that reads the loan and annuity arguments is named ChildQuery. The name says nothing about what it does, so every financial function that calls it is hard to read and review. It should get a name that describes its job, and every caller should be updated to match.

ChildQuery is the shared protected helper in TFinancialFunction. Its summary says it reads the loan and annuity arguments from last to first: type, future value, present value, period count, the optional period, then rate. It hands these back through out parameters and returns a non-null object, probably an error value, when reading fails. In this file the call passes false for the boolean flag and returns r0 at once when it is non-null, then builds the result with CreateNullable. The name hides all of that, so I am renaming it ReadLoanArgs to match its doc comment.

This is only a rename. The arguments, the out parameters, the flag value and the early-return check all stay as they are, and so does the declaration's parameter list. Every caller across the financial functions needs the same one-word edit, including any in files I have not opened yet, so a project-wide search for ChildQuery is needed. A clean build pins this down, and the existing financial-function tests should still pass unchanged.